The enemy biker spawned in the headset scene cannot keep up with the player. It starts six units behind and never closes the gap, so it never reaches the player and never attacks. It should catch up from a standing start, ride alongside, and take the attacker's slot.

The scene builder sets up the enemy biker with a 100-mass body with 0.05 drag, a box collider, an audio source, an `o` component with distance 30, and an `EnemyBikerAI` with two wheels. It never sets `m_torq`, so the AI runs with whatever default torque the component carries. That default is probably too weak to make up six units against a player who is already moving. I want to raise `m_torq` to 1000 here, where the scene is built, and leave the component's default alone. That keeps other uses of `EnemyBikerAI` unchanged. I will also add a comment saying why the value is 1000.

The `o` distance of 30 looks like a range limit. It is probably too short once the rider has fallen back, so I am raising it to 50. I still need to check exactly what `o` uses that distance for. A test should spawn the rider six behind the player and confirm it speeds up while it is behind. It should also confirm the rider comes within 3 units of the player after a few seconds, becomes the game control's attacker, and moves off the player's lane x. The existing kick test should run frame by frame until `game_over`, so it does not depend on a fixed wait.